The HTML view model crashes when a static content page has no modules: the page's HTML comes through as null, and building the HTML string throws instead of showing an empty page. It also throws if the global static content (the shared scripts and stylesheets) is not yet loaded. Such pages should render as empty, with no wrapper scripts or styles, rather than take the screen down.

The constructor that takes a StaticContentPage uses only the first module's HTML, and its doc comment already admits that a page with no modules yields null, which SetHTML does not accept. In SetHTML, the first thing done with htmlPageString is the Replace call that turns root-relative image paths into CDN paths, so a null input throws right there. If includeStaticContentWrapper is set, the code then reads MainViewModel.Instance.StaticContent.GlobalJs and GlobalCss and splits them on ';'. When StaticContent is null this throws too.

I'll coalesce htmlPageString to string.Empty before the Replace, so the rest of the method runs on an empty body. I'll also make StaticContent null-conditional, falling back to Array.Empty<string>() so both loops just add no tags. I'd rather handle null inside SetHTML than special-case the constructor, because any caller might pass null, and the wrapper problem is not tied to that constructor at all. The doc comment changes to say null is treated as empty. This does not cover GlobalJs or GlobalCss themselves being null while StaticContent exists. The existing trailing-';' quirk that emits an empty tag also stays as it is. Tests should check that a page with no modules produces an empty body, that a null StaticContent with the wrapper on yields a head with no script or link tags, and that the image rewrite is unchanged for normal input.